On a new install the scan engine's local database is missing its settings, history, custom-scan, internet-settings and shield tables. Older databases also lack the product-messages setting. The log list has no way to load every past scan in the shape it expects. The quarantine list gets a placeholder selection column and no quarantine date. Saving a per-user registry value also forces every caller to pick a value kind. The database should be created and upgraded reliably, the log and quarantine lists should get the columns they display, and simple registry writes should not need an explicit kind.

Right now the constants class names the tables (DB_TABLE_SHIELD_SETTINGS is "ShieldSettings", for example) and holds queries for reading and updating HistoryDetails. It has no statements that create any of these tables. The only read of whole log entries is DB_SQL_LOGDETAILS, which returns just the newest entry. QUARANTINE_GROUP returns a constant 0 as l_select, then the spy name and the item count, and never the quarantine date. SetUserAppDataRegistryValue requires a RegistryValueKind on every call.

For table creation I want one CREATE TABLE IF NOT EXISTS statement per table: historydetails, customscan, customscanitems, internetsettings, generalsettings, shieldsettings, shieldevents and rtpevents. IF NOT EXISTS lets the startup path run them every time without first checking what already exists. The names go in lower case on purpose. SQLite resolves table names case-insensitively inside queries, but sqlite_master keeps a name exactly as it was created. The table-existence check, doesTableExist, looks names up in lower case, so a table created as "ShieldSettings" would probably never be found. I will put a comment by the statements saying so, so nobody later "tidies" them to match the mixed-case DB_TABLE_* names.

The generalsettings statement needs a default for Language, and that default is an integer id that depends on the product. So I am splitting the statement into two parts and the caller puts the id between them. DB_SQL_DEFAULT is the string "en", a language code, not the integer id this column wants, so the caller has to supply a numeric id instead. The new create already includes ProductMessages. Databases made before that column existed need a separate ALTER TABLE ... ADD COLUMN. SQLite raises an error if that column is already there, so whatever runs the ALTER has to check for the column first or tolerate the failure. That caller, and the code that runs the creates at startup, still needs a look.

For the log list I am adding a query that returns every HistoryDetails row, newest first by ScanID. The columns are aliased LOGPATH, DATE, TOTAL_FOUND, TOTAL_CLEANED and DBVERSION, so they bind straight to the list's column names and nothing has to be renamed in code. I am not reusing DB_SQL_LOGDETAILS, because that is a suffix with LIMIT 1 for the single newest entry and other code probably depends on it. For the quarantine grouping I am dropping the l_select placeholder, since the selection state belongs to the list and not the data. I am adding M.l_qdate so the columns come back as name, count, date. I also add l_qdate to the GROUP BY. Grouping is already by M.l_id, so this does not split any groups. The inner join still leaves out master rows with no items, as before. Any code that reads these rows by position, or that expects l_select, has to be updated.

For the registry setter I am giving the kind parameter a default of RegistryValueKind.Unknown. Registry.SetValue treats Unknown as "infer from the value's .NET type", so plain strings and ints can be saved without naming a kind. Existing callers that pass an explicit kind keep working. I still need to confirm that RegistryValueOf passes the value through unchanged when the kind is Unknown.

Tests should use a fresh SQLite database. Run every create statement twice and check that the second run succeeds. Check that sqlite_master lists all the names in lower case and that doesTableExist finds each one. Build generalsettings with a sample id, insert a row without Language, and check that it gets that default. Run the ALTER on an older generalsettings table that lacks the column. For the log query, insert several history rows and check the order and the aliased column names. For the quarantine query, check the column order, the per-master counts and the date values.